The list grid control stores its state in private fields whose names say nothing: two-or-three-letter names stand for the grid's data source, the read-ahead timer and position, the error-throttling timestamps, the recorded row keys, the tooltip, the background workers and the item event handlers. Comments even refer to these names, as in "the position stored in dmd". This makes the paging, error-reporting and key-checking logic hard to follow and risky to change. Every field should carry a name that describes its role, and the control's behaviour must stay exactly as it is.

The control is a partial class spread over several files, and its private state uses names like dla, dmd, dmi, dmj, dmk, dml, dmm, dlf, dmp, dmc, dkw, dlg, dmq, dmr, dmo and dle. I can read what each one does from how it is used. dla is the UltraDataSource: it is set as the grid's DataSource, its Rows count is set from Collection.Count, and its AllowAdd and AllowDelete follow the edit settings. dmd keeps the highest row index the grid has asked for while the count is unknown, and the timer tick compares it with Collection.Count minus 200. dmc is that timer. dmi and dmj are nullable UTC timestamps: one allows a report at most every 10 seconds and the other allows a popup at most every 60 seconds. dmk maps row index to original primary key and is replaced with a new dictionary in OnDataSourceChanged. dmm is a nullable bool that holds the user's one-time answer about suppressing key-mismatch errors. dml makes the key dump to the trace happen only once. dlf is the header tooltip.

Nothing here is a bug. The need is readability: the read-ahead, throttling and key-tracking logic each depend on a field whose meaning a reader has to work out again every time. I plan a pure rename that keeps every type and access pattern, so I get readAheadRowIndex, readAheadTimer, ultraDataSource, lastErrorReportUtc, lastErrorPopupUtc, originalRowKeys, suppressKeyMismatchErrors, rowKeysChanged, gridToolTip, itemActivatedHandler and itemSelectedHandler. In the initialization file dkw becomes mustInitialize and dlg becomes userRightsChanged. The two BackgroundWorkers become applyRefreshWorker and refreshWaitWorker, following the handlers wired to them, and dle becomes rowCollection because FetchedRows is read from it.

Comments could explain the fields instead, and some already try to. That is the weakness: the timer comment says "the position stored in dmd", and the initialization comment says "(dkw)" and "whenever dlg is set". A comment that points at a meaningless name still leaves the reader to match it up. So I rename the fields and also rewrite those comments to use the new names. Otherwise they point at identifiers that no longer exist.

The name rowKeysChanged needs care. The flag is checked and then set to false after the first dump, so it works as a "dump still pending" switch. I have to make sure the declaration's initial value and any other place that sets it still fit the new name. The same goes for suppressKeyMismatchErrors: its three states must survive as they are. Null means the question has not been asked, and any answer gives it a value. So it stays a nullable bool, and GetValueOrDefault and HasValue keep their current meaning.

Other places have to follow. The field declarations sit in another part of the partial class and must be renamed together with every use: the timer tick, the grid setup, the cell-data-requested throttling, the item-selected path and the autosave loop. I also need to check whether anything finds these fields by name through reflection, serialization or designer files, because the compiler would not catch those. A stale reference would fail at runtime rather than at build time.

Because behaviour must not change, tests should pin down the observable logic around the renamed fields. A read-ahead starts only when the requested index is within 200 rows of the loaded count. A grid request at one of the last 10 loaded rows triggers a fetch, and the row count is set again only when the collection actually grew. Errors are reported at most once per 10 seconds and shown as a popup at most once per 60. The suppression question is asked at most once. The recorded keys are dumped to the trace only on the first mismatch. A clean build plus these checks should show the rename changed nothing.